Gifts from the in-game shop are only covered for a single chosen player. Sending one gift to everyone at the table also needs coverage: the server should receive a gift request addressed to all players, and every seated player should see the gift appear for each recipient. That way a regression in whole-table gifting gets caught.

The existing social test seats Asha and Ravi and has Asha buy Hotel keys for one player. It then checks two things: that the server logged a send-gift request with userId 1001 and giftId 0, and that Ravi sees "sent Hotel keys to". Nothing exercises the option to send to everyone. I'll extend this same test rather than write a new one, because the seated two-player setup is costly to spin up and already exists here. I'm also renaming it so it says it covers both paths. After the single gift, Asha drives the shop through a sequence of clicks that picks the whole-table recipient and buys. The server log should then contain the same request with userId "all".

For the client side I'm not looking for a message. I count Label lines on Ravi's screen that end with the Hotel keys gift icon path, after waiting a tick. That needs System.Linq for Count. Expecting exactly 2 icons pins the broadcast to both seats and guards against duplicate or missing icons. It probably assumes the icon from the earlier single gift has cleared by then, which I still need to confirm.